Patch list lines cannot carry a trailing "//" comment. Today any hex digits inside such a comment are read as extra patch bytes, which can silently write wrong data. A trailing "//" comment on a patch line should be ignored entirely.

Right now, after reading the hex offset with `Convert.ToInt32`, the code takes everything after the offset as `patchData`. It then deletes every non-hex character so that spaces and separators between byte pairs don't matter. That same leniency is the problem. In a line like "0001 3233-5859\t// 0018", the slashes and tab are dropped but "0018" survives and is appended to the data. The result is still a multiple of four hex digits, so the length check does not catch it, and the file gets patched with bytes the author never meant.

I'll cut off a trailing `//` comment in the regex that captures `patchData`. I'll make the data group lazy and add an optional `//.*` group before the end anchor. The later non-hex strip then works only on the real data. A single "/" still counts as a plain separator, since only a double slash starts a comment. I'll extend `PatchesTheListedFile` so its patch line carries a comment with hex digits in it, and the test should confirm the patch still completes with the expected result.